Role changes take too long to reach users. When a user's role cookie is past its 30-minute life, its role is still trusted, so a role change only shows up after the cookie is discarded some other way. Separately, after roles are edited and the role cache is cleared, the role list still comes back stale for up to 6 hours. Both should reflect the current roles promptly.

In the role lookup, the role cookie is decrypted into _Ticket. The role is reloaded from Users.GetUser().RoleID, and the cookie reissued, only when _Ticket.Name differs from bc.Name. A ticket that has expired but still decrypts is accepted, so the role it carries keeps being used. I am adding _Ticket.Expired to the same condition so an old ticket goes through the same reload-and-reissue path. I prefer this to a separate branch or to dropping the cookie, because that path already rebuilds roles[0] and writes a new cookie. A cookie that fails to decrypt still falls to the catch as before.

The second problem is in the cache keys. GetRoles declares a local cachekey of "RolesKey" that shadows the "Roles" field, and it stores the ArrayList under that local key. RemoveCache removes only the field key, so the list survives for up to 6 hours. Renaming the local variable would be tidier, but the smallest fix is for RemoveCache to also remove "RolesKey". I will update the summary and the inline comment to match. A test should check two things. A ticket with a matching name but past its expiry gets a freshly loaded role. And after RemoveCache, GetRoles(true) rebuilds its list rather than returning the cached one. Whether the callers of RemoveCache cover every role edit still needs a look.